The wrappers reach native collection functions (Count, GetItem, AddRef, and for mutable collections Add, Insert, IndexOf, RemoveAt, SetItem, Clear) through a helper class called Module1. The name says nothing about what the class does, and it makes the code hard to read. The ring wrapper and the others should call these through a clearly named native-interop class, and their behaviour should stay the same.

Right now the ring's Count, its indexer and CurveSegments all go through Module1. Count calls Module1.Count on GetImpObj(), and the indexer wraps the result of Module1.GetItem<IntPtr> in ICurveSegmentAbstractImp. CurveSegments calls Module1.AddRef before it builds a CurveSegmentCollection over UnmanagedObject. It is unclear why the class is called Module1, and that name hides that it is the native-call surface. I'll point every call site at a class named NativeMethods, the usual .NET convention for interop declarations. I won't leave a Module1 alias in place, because that would keep the confusing name alive.

This is purely a rename. The AddRef before the collection is built has to stay, since the collection shares the native list. The same swap applies across the other geometry, schema and collection wrappers, so none can be missed. Module1 itself probably needs renaming or replacing so the build still works. The existing tests for Count, indexing and collection ownership should still pass.